Loading a logged-data file crashes when a record's time comes back as "ERROR" even though its date is fine. Records with a bad date are already plotted at a placeholder time. A record with a bad time should be handled the same way, so the file still loads, counts and charts.

Inside the loop over `DL_FromEE.allDLRecords`, the code only guards the date: if `DL_Date` is non-empty and not "ERROR", it joins `DL_Time` and `DL_Date` and passes the result to `DateTime.Parse` with en-US culture. A record whose time is "ERROR" still reaches that path, so the parse probably throws and the load fails. I could switch to `DateTime.TryParse`, but the code already has a clear policy for bad records: plot them at `New DateTime(2010, 1, 1)` rather than drop them. So I'll add `DL_Time <> "ERROR"` to the same condition and let bad times take the existing else branch. I'll also widen the comment there to say "date or time".

A test should load a file whose last line probably ends up with its time flagged (a date and time but no value). It should check that `Label3` reports 3 records, not 2, and that the chart still prints one page.